In the SAP index connector code path, the local dictionaries that control how request URLs are built have names that say the opposite of what they do. The one marking parameters to drop (sap_type, sap_index mapped to null) is called the "add" dictionary. The one that supplies sap_type = "xml" to the base URL is called the "replacements" dictionary. This appears in both the parameter-set preview and the SAP index data-service query. It is easy to misread and to break when editing. The names should match each dictionary's role, and the generated URLs must stay exactly as they are.

Today PreviewParameterSet builds two dictionaries. `addParameters` maps "sap_type" and "sap_index" to null. The loop over `activeParameters` looks up each parameter name in it: a non-null value overrides the parameter, and a null value makes the loop `continue`, so the parameter is dropped. The other dictionary, `paramReplacements`, holds only "sap_type" → "xml" and is passed to `getBaseURL`, so it supplies extra values for the base URL. queryDataServiceSAPIdxConnector has the same arrangement and hands both to `queryDataRaw`: the null-valued one first, the "xml" one second. So the dictionary that overrides or removes existing parameters carries the "add" name, and the one that contributes values carries the "replacements" name. The code works, but the names are backwards.

I want to swap the identifiers rather than swap contents or argument order. That keeps every dictionary object in the same role and in the same argument position. In the preview, the override/skip lookup moves to `paramReplacements` and `getBaseURL` receives `addParameters`. In the SAP query, the call becomes `queryDataRaw(metaKeys, paramReplacements, addParams, ...)`, which passes the same objects positionally as before. Moving the "xml" entry into a differently named dictionary without fixing the call sites would silently change URLs, so the renames have to stay paired at every use.

Other details need to survive. Both dictionaries in queryDataServiceSAPIdxConnector keep `StringComparer.CurrentCultureIgnoreCase`, and the preview ones keep the default comparer. The null checks (`paramReplacements != null`) stay as guards. The parameter names of `queryDataRaw` and `getBaseURL`, and any other callers, probably need the same wording so the whole chain reads consistently. I still need to check those signatures and confirm that their first dictionary parameter really means replacements and the second means additions. If they don't, my swap would bring back the confusion one level down.

A test should pin the output. For a parameter set that contains sap_type and sap_index among its active parameters, the preview URL and the URL used by the SAP index query should leave out the configured sap_type and sap_index values and carry sap_type=xml from the base URL, exactly as before. Comparing the URLs produced before and after the rename, including case-insensitive matching of the parameter names in the query path, would show that this is a pure clarity change.